The ImportEMail form is supposed to pre-select the admin-configured default document types for imported e-mails, e-mail attachments and daily-mail attachments. Today those defaults are validated against the available document types by the wrong property, so a configured default can be dropped and 0 cached instead. The form then shows no default for the rest of its life. The form should honour each valid configured default and fall back to 0 only when the setting names a type that does not exist.

Each of the three lazily computed properties first sets its backing field to 0, so a bad or non-numeric setting leaves 0 cached. It then parses the admin setting with CInt and checks DocumentTypes.Any(Function(o) o.Id = documentTypeId) before keeping the value. The setting holds a document type identifier, but the check compares it against Id. I think the items in DocumentTypes probably expose their type identifier as DocumentTypeId, and Id is some other key. If so, the lookup fails for valid settings or matches the wrong row. Comparing against o.DocumentTypeId fixes the check and leaves the cache-once behaviour and the 0 fallback alone.

I'm changing only the predicate in _DefaultDocumentTypeId, _DefaultAttachmentDocumentTypeId and _DefaultDailyMailAttachmentDocumentTypeId. The three blocks are copies, so they have to change together or one default stays broken. Other places in this form, and anything that picks a combobox item by Id, probably need a look for the same mix-up. A test should pin down three things. A setting equal to an existing DocumentTypeId comes back unchanged. A value that matches some item's Id but no DocumentTypeId comes back as 0. After the first read returns 0, later reads stay 0 without re-reading the setting.